Each window test class carries its own copy of the same helpers: admin login with a module switched on for one login, opening a list from a menu, driving a modal dialog, pressing Enter in a field, picking a grid row, running SQL, and closing every form afterwards. The copies have already drifted. The hotel copy disposes each dialog it drives, but the money and journal tests leave closed dialogs to the finalizer, which on Mono can touch the owner form from the wrong thread. These tests should drive the program the same way every other window test does, so a fix made once applies everywhere.

Today DanaTests implements IDisposable itself and disposes every open form in Dispose. It keeps private versions of Sql, BukaUtama(expedisi), BukaDaftar(menu, utama), Dalam, Enter and PilihBaris. HotelTests and TransaksiTests carry near-identical copies, and they have diverged. HotelTests' Dalam asserts that the dialog opened and then disposes it before rethrowing any error from the isi callback. The DanaTests version rethrows first, asserts afterwards, and never disposes the dialog. That leaves closed modal forms for the finalizer, and on Mono, Form.Dispose then touches the owner on the finalizer thread. TransaksiTests logs in its own way again.

The shared module Kit is the natural home, and it is gaining Sql, BukaUtama, BukaDaftar and a Dalam that disposes its dialog. I move DanaTests onto those and drop its private copies. I make it inherit TesJendela, the shared base class, in place of implementing IDisposable, so the cleanup of open forms no longer lives in each class. I keep the local Id helper and the Trip helper, since they are specific to these money and expedition fixtures.

Kit's BukaUtama takes an optional modul name, not a boolean. So BukaUtama(False) becomes plain BukaUtama(), and BukaUtama(True) becomes BukaUtama(modul:="MODUL EXPEDISI"). BukaDaftar's arguments are now ordered (utama, menu), so every call swaps its arguments. The Enter helper becomes Tekan, which I take to be the shared key press, and the journal test's four Enter calls change with it. PilihBaris is still called here, so I need to check that it is available from the shared code, along with Tekan, before I delete the local copy.

Some behaviour differs, and I want to be deliberate about it. The old BukaUtama(False) explicitly wrote aktif=0 for MODUL EXPEDISI before logging in. The shared version touches daftar_menu only when a module is named, and it resets aktif to 0 after the login. A test without the module therefore relies on the flag having been switched off by the previous login. That should hold as long as every module login goes through this helper. The shared BukaUtama also disposes any earlier MDIParent1 and the login form itself. The shared BukaDaftar now asserts that the menu click raises no message. If a list in these tests shows a message box on opening, the test fails there instead of silently carrying on. I accept that, because it is the stricter and more honest check.

The other window test classes need the same treatment. HotelTests drops its own BukaUtama with HOTEL hardcoded in favour of modul:="HOTEL". TransaksiTests replaces its hand-written login in the constructor with BukaUtama(). Anything that still defines Sql, Dalam or BukaDaftar privately would shadow or clash with the module versions, so those copies have to go wherever they remain.

For verification, the existing DanaTests facts are the pin. They should pass unchanged in meaning:
- the fund receipt from the list
- the expedition trip on the half-month note
- the balanced general journal
- payment linked to a trip through the note browser
- partial and then full receivable payment with a card
- instalment with charge
- editing a receipt

Beyond that, a test should show that MODUL EXPEDISI is back to aktif=0 after a module login. It should also show that no dialog of a driven type remains in Application.OpenForms after Dalam returns, since disposal is the behaviour that was missing here.